The context component service no longer builds, because it refers to the static port type with an all-caps member name that the port type enumeration no longer uses. Both the currency check for an existing recorded component and the code that records a new component fail to compile. The service needs to build again with its behaviour unchanged, so that components can still be recorded and checked against their static ports.

The service calls part.GetPorts in two places, once while checking whether a recorded ContextComponent still matches the part and once while building a new ContextComponent, and both pass PortType.STATIC. No other code file changes with this one, so the PortType enumeration probably already spells the member Static. That would explain why this file breaks and why the fix belongs here and not in the enum. Even so, I still need to check the enum to be sure. I'm renaming both call sites to PortType.Static. The alternative of adding an alias back into the enum would leave two names for one value, and the enum probably isn't ours to change anyway.

Nothing else should move. The case-insensitive Spec and ClassName comparison stays as it is, the ordinal port checks stay, and so does the rule that a component with no static ports can't be recorded. I'll search the project for any other remaining STATIC references. Beyond a successful build, a test should confirm that recording a part with static ports still captures each port's name, nominal value and unit, and that the currency check still compares only the selected port.